Adding an assembly constraint between two geometries does nothing useful today. The add-constraint request has preparation and post-processing steps, but nothing actually creates the constraint, attaches it to an assembly component, or solves the assembly with it. The request should create the constraint in the nearest component that both geometries' occurrence paths share, and solve the assembly the same way suppressing does. If the two occurrences have no component in common, it should fail cleanly. If the solve cannot satisfy the new constraint, the constraint should be taken out again, the solver's error reported, and no transaction recorded.

Right now FIAddConstraintRequest has an empty PreExecute and a PostExecute that starts from bStatus = true. Between them, the execution step never builds a FreewayAssyConstraint, never sets mParentComponent, and never calls the solver. The request carries full occurrence paths (mFullOcccurrencePath1/2), track geometries, mAssyData and a temporary flag, but none of them are turned into a constraint. I need an Execute override that does this work.

Constraints belong to a component, so the first step is finding where the constraint goes. FIAssemblyUtil.GetClosetCommonParentComponent takes both full paths and returns the nearest shared component. It also returns each path relative to that component. The track geometries should take those relative paths as their OccurrencePath, so that the constraint refers to them from its owner. If no common parent exists, I set mStatus to false and return without creating anything.

With a parent found, I build the constraint and call SetConstraintType. I honour mCreateTemporaryConstraints through MarkTemporary, add the constraint to the parent's AssyConstraints, and refresh the browser, passing the preview flag to the add and the refresh. For solving, I copy what the suppress request does. I create an FIAssySolver on the document, mark this constraint as the one being created or edited, set preview, and call SolveAllConstraints. I could add the constraint and let a later solve catch problems, but then the model would sit in an unsolvable state. If the returned status is an error, I remove the constraint again, set mStatus to false, and add the code to stat so the caller sees why it failed. mAssyConstraint is reset to null at the start so stale state from an earlier run cannot leak in.

I still need to check that PostExecute and the transaction logic read mStatus, so that a failed solve records no transaction. Preview runs should use the same path with bForPreview passed through. Tests should cover three cases. A solvable constraint between two subassembly occurrences should land in their common parent, with trimmed paths. Disjoint occurrences should leave status false and add nothing. An over-constraining addition should leave the constraint list unchanged, carry the solver error in stat, and record no transaction.